The XLS/XLSX-to-CSV converter no longer fits the rest of the project. The shared converter base, the options store, the progress reporting and the spreadsheet library have all moved to clearly named namespaces and a renamed member set. This converter still imports a cluster of short, unclear namespaces and overrides the old member names, so it does not build against them. Bring it in line with the shared API while keeping its CSV output the same: separators, line endings, quoting and escaping, dates and booleans, start row and row cap, and progress messages.

Today this converter pulls in eleven namespaces with one- or two-letter names (ae, ai, au, av and so on) and aliases CsvOptions from bb.CsvSettings. It overrides Version, Name, Description, ListSheets, Open, Close, NormalizeInput and Convert. It reads settings through static-style CsvOptions members such as output_field_separator, output_newline, output_rows_from and output_field_escape, and it reports progress with ProgressInfo and lowercase ProgressKind values such as working, tab_size and working_per. It catches CellReadException around every workbook call. None of that matches the shared layer the other converters and the forms now use. The preview form imports Spreadsheet, the main form reaches options through Shared.SharedState.Options, and the new tests drive the converter through Converters.commonAPI and SharedState.

I don't want to touch the conversion logic. The work is to rename each override to the base class's member: GetVersion, GetProductCode, GetConverterName, ListSourceItems, OpenSource, CloseSource, ResolveOutputPath, and ReportOutputReady for the main conversion routine. I also have to switch the base fields InputFile, TabSize, RowsWritten, Cancelled and SheetName to SourceFile, ProgressTotal, RecordCount, IsCancelled and CurrentTable, and BuildTimeString to FormatDateTime. The base also names the row cap InvalidIndex, which is unclear for a cap, but the tests set State.Converter.InvalidIndex to uint.MaxValue, so that is the field. I could add thin wrappers that keep the old names and forward to the new ones. That would leave two vocabularies in the same class, and the base no longer declares the old members, so the overrides would not compile anyway.

Options map one to one. FieldDelimiter keeps the TAB and PIPE keywords, and any other value is used literally. RecordDelimiter keeps CR and LF, and anything else gives CRLF. startRow, BackslashEscape, QuoteEscape, AllInQuotes, TextInQuotes, FormatLogical, ConvertText and CleanText replace their counterparts. FormatField must keep its order: text conversion, cleaning, backslash replacement, quote replacement, then wrapping last so the enclosing quotes are never escaped. Encoding changes shape. Instead of looking up an EncodingInfo by name and calling GetEncoding, I ask Options.GetEncoding for OutputEncoding. The tests set OutputEncoding to 0, so it is probably an index now. The UTF-8 check on code page 65001 that swaps in a BOM-less encoder stays as it is.

Progress becomes ProgressReport with Loading, SetMaximum, CannotCreate, Step and Done. The numbers stay the same: a maximum of 100, and a step reported only when the whole percentage changes. Progress is still measured against the full row count, not the capped limit, so a capped run finishes short of 100%. The 32-bit branch that loads through a temp file name stays, and so does the case-sensitive first-match sheet lookup, now against CurrentTable.

Edge cases I need to keep are the catch points, now on WorkbookException. A bad load nulls workbook and sheet. A failing cell read leaves that field empty. ListSourceItems returns whatever names it collected, possibly none, whether it reuses the opened workbook or reloads. Other code still calling the old member names or CsvOptions needs a look. The shared options must also actually expose every property I reference, FormatLogical and the rest.

The tests should build an .xls and an .xlsx with a comma, a quote and a backslash in text, whole and decimal numbers, date cells with and without a time part, booleans, an empty cell, a second sheet, and a deleted third sheet. They should check that the sheet list holds People and Items only, the exact CSV for each sheet under comma and LF with quote doubling, and the progress kinds and file names reported, ending in Done with the output path.